Deleting a panel or a call result quietly breaks the script's links. Panels and call results are renumbered to close the gap, but navigations and branches keep the old numbers. Take panels 1 to 4 and delete panel 2: a navigation that went to panel 4 now points at index 4, which no longer exists, and a link to 3 now lands on the panel that was 4. Call results behave the same way. After a delete, every surviving link should still reach the panel or result it pointed at before.

Today DeletePanel clears the navigation and branch links that referred to the removed panel. It then walks PSBM.script_panels in panel_index order and reassigns indices from 1 upward. The links carry their own panel_index, held in navigation_selected_panel and in each branch's branch_selected_panel, and nothing updates them. Any link to a panel above the deleted one ends up off by one. The call-result delete has the same gap: each item in navigation_selected_results and branch_selected_results keeps a result_index that is no longer correct.

My plan is to record an old-to-new index map inside the loop that already renumbers, then rewrite every link through that map. Going back to the panel objects instead would not work, because I can't tell which renumbered panel an old index meant once the indices are overwritten. The map has to be built during the renumbering.

A branch can share its navigation's link object, and that changes things. If I visit the same object twice, a link to 4 becomes 3 and then 2. So I collect the navigation and branch panel links, skip nulls (the links cleared for the deleted panel), and apply Distinct before rewriting. For results I walk the branch items together with the navigation items. I should check whether those item objects can also be shared. Their lookups also assume the items for the deleted result were removed earlier, otherwise the map lookup throws.

Tests should delete panel 2 of 4 and check three things: a link to 4 reads 3, a link to 1 stays 1, and a branch sharing its navigation's link is moved exactly once. The same checks apply to call results.